The video trimming page has misspelled identifiers: the play/pause button's click handler is named palyBtn_Click, and several methods use a local variable called totalMilliSceond. These typos make the code harder to read and search. Someone grepping for "play" or "Milliseconds" misses these spots, and the names look like mistakes to anyone reviewing the page. Please correct the spellings throughout the page so the handler and the duration variable read properly. Playback toggling, thumb positioning and start/end time syncing must keep working exactly as they do now.

The page has a click handler, palyBtn_Click, that toggles playback by checking whether playTextBlock reads "播 放". The internal playOrPause method also calls it directly with null sender and args. Separately, several methods hold the video length from vfi.Len.TotalMilliseconds in a local named totalMilliSceond. These include the method that sizes thumb2 and places both thumbs from StartTimePicker and EndTimePicker, ShowCanvas, and the two value-changed handlers that move thumb1 and thumb2. That local feeds the conversions between canvas x positions and times, either (cWidth - 10) * ms / total + 5 or (x - 5) / x2 * total.

Nothing is functionally wrong. The problem is purely naming: "paly" and "Sceond" are typos. They hurt readability and searchability, and the same typo is repeated in four methods. I want plain renames to playBtn_Click and totalMilliseconds, with no change to any arithmetic or control flow.

For the handler, I rename the method and its one C# caller in playOrPause. I considered keeping the old name and adding a correctly spelled wrapper, but that just leaves the typo around. The bigger concern is the markup. The handler is probably wired through a Click attribute on the button in the page's XAML, and it may appear in a generated code-behind field too. If the markup still says palyBtn_Click, the build fails, or the event silently stops being attached. The XAML and anything else referring to the old name still needs a look, and must be updated in the same change. The button's own x:Name may carry the same typo; I'll check but leave it alone unless it is referenced by this name.

The variable rename is local to each method, so nothing outside can depend on it, and it cannot collide with another member. There is no other totalMilliseconds in these methods. Inside the expressions, st.TotalMilliseconds and ts.TotalMilliseconds differ in case and are accessed as members, so there is no shadowing confusion. I have to change every use within each method, including both st and et in ShowCanvas and both x and x2 in the thumb-layout method. Otherwise the code won't compile, which at least makes a miss obvious.

For verification, a build is the main check, since a missed reference becomes a compile error. The exception is the XAML event binding, which a runtime check should cover. Clicking the play button should still flip between playing and pausing. Whatever triggers playOrPause should do the same. Changing the start and end time pickers should still move thumb1 and thumb2 to the same positions as before.